The Level 3 access profile can check the panel's capabilities and set the panel's date and time, but it cannot read the clock back. A GETDATETIME request through GetLevel3AccessProfile does not return the panel's current date and time. Callers need that read to confirm a clock they have just set, or to show the panel's time. The wanted result is that the GETDATETIME action returns a parsed date/time object taken from the panel's reply. The existing test should also cover this read.

Right now the profile's action handling covers capability checks and SET_DATETIME. SET_DATETIME sends the clock bytes under command 0x66 and returns true. GETDATETIME has no branch of its own, so nothing parses the panel's reply into a date/time value. There is already a GetCurrentDateTimeResParser, and there is a Constants.CMD_RES_GET_CURRENTDATETIME response command. Those are the pieces I need.

I'll add a GETDATETIME branch next to the SET_DATETIME one. It picks the response frame whose byte at COMMAND_POSITION equals CMD_RES_GET_CURRENTDATETIME and hands that frame to the parser, which returns its result and sets error. I select by command instead of taking the last or first frame, because a Level 3 exchange can carry more than one frame, such as the access-code acknowledgement. FirstOrDefault gives null when no matching frame arrives. The parser then has to deal with null, and I still need to check how it reports that through error.

For the test, I'm extending CapabilityCheckAndDateTimeSetReadTheirReplies and renaming it to include Get. The TestPanel answer returns the bytes 9, 3, 24, 14, 5, 30 for command 0x40, which is the same layout the set command writes. The test then runs GETDATETIME and casts the result to CurrentDateTime. It asserts year 2024, month 3, day 9, hours 14, minutes 5 and seconds 30. That pins the byte order and shows the two-digit year becomes 2024. It also makes sure the test panel answers 0x40 with the clock bytes.